The diagonal angles 45, 135, 225 and 315 degrees are rebuilt with new Angle(..., AngleUnitType.Degree) in several places: arc-corner joining and rounded-rectangle corners. Each call allocates a value and repeats a magic number. Use shared named values instead, keeping the geometry identical.

In this file, the corner-joining code picks a middle angle for the CircularArc that links one line segment to the next. It compares the rounded sine and cosine of the current and next segments and sets arcMiddleAngle to one of four diagonals. Each branch constructs a fresh Angle from a degree literal. The initial value already uses Angle.Degree0, so named static angles on Angle already exist as a pattern. Reusing named diagonal values makes the four branches read the same way, avoids repeated construction, and removes the scattered literals.

The quadrant conditions and the default of Degree0 stay as they are. Only the source of each angle value changes. The same substitution belongs in the other arc-joining routine and in the rounded-rectangle builder, which pass these diagonals to Arc.CalculatePoint. Degree45, Degree135, Degree225 and Degree315 probably still need adding to Angle if they do not exist, with the same value and unit as the old constructor calls. A test should check that each named angle equals its constructed degree counterpart and that arc midpoints for all four corners stay unchanged.